Several source comments still carry internal tracking references such as issue numbers, bug IDs and "課題No." labels. These mean nothing to anyone reading the code now and clutter the explanations. The references should be stripped out of the comments so each one keeps only its explanation. Code behaviour must not change, because this is purely a readability and housekeeping cleanup across the project.

In this file, three comments carry tracker references. One is on the `HashTag2Disp` column added to `dataTable`, the channel tag 2 display column. One is in the summary doc of the routine that prepends `#` to hashtags the user adds. One is on the line that writes `string.Format("{0}（{1}）", tag.presentTag, tag.broadcastingStation)` into `mHashTagTable.Rows[i][8]`. The references are "課題No.31, #4587" and "#4538対応". A reader has no way to resolve them, so they only add noise. I remove just the reference part and keep the meaning. "チャンネルタグ２表示" stays. The note that hashtag handling changed from requiring `#` to `#` being optional stays. "(再更新)" stays, since it still says this is a re-update of the display.

I'm not rewriting or translating the comments. The goal is the smallest edit that drops the IDs, so reviewers can see at a glance that nothing else moved. No code tokens change, so compiled output and behaviour are the same and there is nothing to test beyond a clean build. I need to be careful not to touch the `#` characters that belong to the actual explanation in the hashtag doc comment, such as "#は任意で可" and "#に統一する". Only the tracker prefix goes. The same cleanup covers the other files with similar markers, like "#129102" and "Bug対応#7304". A project-wide search for remaining "課題No." or "#digits" patterns is worth doing afterward.